The verbose method-entry traces in the camera controller library, including the VISCA zoom-position inquiry, carry only a severity and a text. Their events have no number, so listeners cannot filter or group them apart from other trace output. Every such trace should carry the same event number, and the logged text should not change.

Today each method in ViscaZoomPositionInquiry (the constructor, CreateResponse and CreateMessage) calls Debugging.TRACE_EVENT with TraceEventType.Verbose and the concatenated className + MethodName. Nothing else travels with the event. The helper probably passes through to something like TraceSource.TraceEvent, which also accepts a numeric id. Without an id, these calls cannot be told apart from unrelated verbose events by id. I'll pass an explicit id of 16 as the new second argument at each call site. I could hide a default inside the helper, but writing the value explicitly keeps the tag visible where the trace is emitted.

The same edit has to land in every caller across the library for consistency. That covers the other VISCA inquiry classes and the message console user control, and probably further files too. No logic around the calls changes. Message construction, response parsing and the WaitingForResponse handling are untouched. A test should check that a trace from these methods still comes out as Verbose with the same className + MethodName text, and that it now carries id 16.